In the test world the free-play scene is just the mission level. It has the same hand-placed AI train, and nothing of its own. Every AI-train test that wants free-play behaviour builds its own generator, prefabs, hazards or stretched track inside the test. So no test covers free play as a player actually starts it from the menu. I want the free-play level to be a real level of its own, with generator-made passenger, cargo and diesel AI trains, a far ring, hazards on the yard switches and AI breakdowns. The tests should exercise that level through the menu.

Today `Scenes.RegisterAll` registers both the Mission and FreePlay scenes to the same `BuildLevel`. The AI-train tests work around this. The save test registers its own FreePlay builder, destroys `D_ai_1`, builds a `DummyTrainGenerator` from a hand-made `AiPrefab` and sets up `Freeplay_link` by hand. The hazard test builds an `ElectricShock` object with `red_prob = 100`. The far-train tests use `SpreadLevel`, which doubles every track point's x and z and moves the player to the depot. A separate test wires up `DummyTrainGenerator_v2`. Each of these checks a situation the test made itself, not the level a player gets.

Now that the free-play level builds its own generator, AI trains, long line, far ring, hazards and sorting yard, most of that setup can go. One helper can start free play from the menu with `Button_FreePlay` then `Button_Start_FreePlay`, exactly as a player does. A second helper can gather the generated trains, those with a non-empty `sourceName`, ordered by `train_id`. Inventing new per-test fixtures would keep the old problem, so the tests should lean on the level itself. The v2 generator test and `SpreadLevel` no longer fit and go. `SpreadLevel` is replaced by a train that is really far away on the ring.

The free-play level no longer contains `D_ai_1`. Every test that finds that train by name switches to `Scenes.Mission`: the door, horn, crash, two-minute, realistic-mode and signal tests. The same applies to the click-on-AI test in `FreePlayTests` and the track tests in `TrackTests`. Other tests need small adjustments:
- `FreePlayTests` sets `Difficulty_Train` to 2, the menu's default, so that every AI train of the level appears.
- A realistic-mode option keeps random hazards out of the wheel-wear test.
- The sorting test can now assert `level_with_sorting_hill` instead of setting it.
- The snowdrift seed probably has to change because the track is longer.
- The camera test should pick an existing tile by the long line.

The save test should pin down the names `D_passenger(Clone)_1`, `D_cargo(Clone)_2` and `D_diesel(Clone)_3`. The exact offsets 0, 371 and 742 no longer apply, so it should only require every `start_cur` to lie inside the ring's range. It should also require that a save and load brings back the same names and the same start points. A new test should check that the diesel's particle system is playing within 2 s. It should also check that the cargo train ends up `station_loading` within 300 s, between `Scenes.RingCargo` and 60 points past it, with speed under 0.01.

The hazard test now uses the pre-placed `ElectricShock(Clone)0` and asserts that it sits on one of the ten ladder switches. That hazard is not forced red, and it shows or hides on a 7 s cycle. So the test reverses, switches at the junction, and drives over the hazard at about 9 while holding 40 on the approach. If the hazard was hidden and the shock bar stayed at 0, the train stops, reverses and crosses again. The assertion becomes a nonzero `shock_type` rather than -1.

For the far-train test I take `D_passenger(Clone)_1` and widen the timeouts to 120 s and 200 s, because the ring is long. On the way back I also require `speed > 1`, so a train stopped at a station does not count as coming round. The breakdown test asserts that `AI_trains_breakdown` is on in free play. Any of the generated trains may be the one that breaks, so it finds that train and builds the message text from its `train_id`.